The company list that should name each ".DIT" archive folder, such as "ROSSI", can show the folder's whole path instead. Then the default "DittaEsempio" is not pre-selected and opening a company fails. The list should show only the bare company name.

In this form, the loop over `dirs` checks whether the last four characters of `dirs(i).ToString`, uppercased, are ".DIT". If they are, it adds the text before ".DIT" to `ListDitte`, then selects "DittaEsempio". `ToString` on these entries probably gives the path rather than the bare folder name, depending on the runtime and how the entries were obtained. If so, the listed items become full paths, `SelectedItem = "DittaEsempio"` matches nothing, and names built from the item are wrong. `Name` always returns only the last path segment, so I use it throughout in place of `ToString`. Stripping the path by hand would be more fragile.

The same pattern sits in `zzConti`, `SelezioneDitta` and `ImportaDaAccessFrm`. In `ImportaDaAccessFrm` the value also becomes the Initial Catalog and a path segment, so all of these need the same fix. Case handling is unchanged: "Rossi.dit" still lists as "Rossi". A test should start from an archive folder containing "DittaEsempio.DIT", run the company selection, and assert that the selected company's `NomeDitta` is exactly "DittaEsempio".